The boss intro poses are picked by bare numbers: 10 for the kneeling idle in the air and 11 for the landing draw. The code that sets them and the pose switch must agree on these numbers by hand. Give the two intro poses names, so the two sides cannot drift apart and the code reads clearly.

In the boss update, poseType is set to hitGround ? 11 : 10. The pose switch in this file treats case 10 as the short kneeling idle before the blackout, and case 11 as the intro where the silhouette stands and draws. Elsewhere, case 11 also gives a forward value of 22. Nothing ties these literals together except the comments, so a renumbering could silently break the intro. I'll refer to these two poses by name, as BossPose.IntroAir and BossPose.IntroDraw, keeping their values at 10 and 11, and use those names in this switch.

This file's switch uses the bare names IntroAir and IntroDraw, so it probably sits inside BossPose or gets them from it. That needs a look. The values must stay identical so behaviour does not change. The other literal cases, such as 7 for Slash, remain numbers for now. A check should confirm that the air pose applies before landing, and that the draw pose with fwd 22 applies after ground contact.